First installment dates on loan requests come out wrong for members whose pay type differs from another pay type that shares the same period ID. A period ID exists once per pay type, with its own dates. The date lookup ignores the member's pay type and can take the other pay type's row. Schedules must start from the member's own pay type's period.

Right now the first-payment date is computed from `db.PERIODO.Where(p => p.ID == solicitud.PERIODO)...FirstOrDefault()`. Then the DIAS of the member's TIPO_PAGO is added to it. Because PERIODO holds one row per pay type for the same ID, `FirstOrDefault` returns whichever row comes first. That can be a weekly-style row with a different FECHA_HASTA, which shifts the whole schedule. The same unfiltered lookup feeds `GetTipoCambio` near line 1269 through `PeriodoInicio`. There I filter on `dato_socio.TIPO_PAGO`. The value is only read there, but the lookup should still be consistent. I add the pay-type condition to the query itself rather than ordering or picking a row afterward. The pay type is already in hand as `solicitud.TIPO_PAGO`, and it matches the TIPO_PAGO used for Cant_dias.

A missing period for that pay type still gives default(DateTime), the same as before. The existing null check still applies. Other controllers use the same pattern for period dates and ESTADO checks, so they get the same filter. A test should seed two PERIODO rows with the same ID, with the other pay type's row first. It should then assert the first installment date from both the simulation and the quick-loan path.